When finalizing the EFD ICMS/IPI bookkeeping fails, the progress list marks the wrong step as failed. It flags the "Gerando Arquivo TXT" item instead of the "Finalizando Escrituração" step that actually broke, which misleads users about where the error happened.

In the catch block, the code looks up the item whose DescricaoItem is "Gerando Arquivo TXT" with listaUcItem.FindIndex. It then calls IncrementaProgresso(1) and AtualizarEtapaBloco(idx, 1) before rethrowing. The existing comment already says the success path uses "Finalizando Escrituração", so on failure the error marker lands on a different item from the one this stage updates on success. The fix is to look up the same text the success path uses. Then success and failure touch the same list entry and the failure shows up where the work actually stopped. I'm keeping the rethrow and the progress increment, and I'm deleting the comment because it only described the mismatch.

The description string is repeated in both places. A shared constant would keep the two paths from drifting apart again, but I'm keeping this change to matching the text. If no item carries that description, FindIndex returns -1. That behavior is the same as before, but I still need to check how AtualizarEtapaBloco handles -1. A test should force an exception in this block and check that the "Finalizando Escrituração" item is marked with state 1, that the "Gerando Arquivo TXT" item is left alone, and that the exception still propagates.